The control's code is hard to follow because several unrelated methods share the name A and differ only by their parameter lists. Their parameters are single-letter pairs like ay, az, ba and bb. One overload stores a form for the selected word in the ns file. Another looks up stored forms after stripping a prefix. A third adds prefixed forms to a list. Reading a call site means working out which overload it hits and what each argument means. I want these methods and their parameters to have descriptive names, with the behaviour left exactly as it is.

The control is a partial class. Inside it, methods named A are told apart only by their signatures. The four-argument A(string, string, string, bool) creates an entry and form element in the ns file, then saves the file and clicks oo. The two-argument A(string, bool) strips a prefix from the selected word and fills op and ol from either ns or nt. Inside that lookup, a seven-argument this.A(...) is called for every category branch whenever sk is ticked. Its doc comments already speak of "ay is the entry key, az the form text", so the reader has to translate the names by hand on every line.

The cause is purely naming. Nothing in the logic is wrong for this task. I rename the store method to SaveEntry(key, form, category, add) and the lookup to LookUpAfterPrefix(prefix, original). The seven-argument overload it calls becomes AddPrefixedForms. The other parts of the class are getting the same treatment, for example b, DotDota and another A, so the names here should match that style. I also rewrite the summaries so they refer to the new parameter names. I considered keeping A and only renaming parameters, but that leaves the overload ambiguity, which is the real pain. Renaming the methods makes each call site say what it does.

This has to be a pure rename, with no behaviour change. The odd bits stay exactly as they are. The `add != false` nested with `if (nw)` remains. So do the non-short-circuit `&` and `|` in the prefix check, the loop that drops WordHelper.NormalizeWord(prefix).Count() characters, and the placeholder '\u05B0'. I don't restructure the repeated category branches either, even though they are begging for it. That would mix a refactor into a rename and make review harder.

There are edge cases in the renaming itself. The new parameter names must not collide with locals. In the lookup, the locals are still ba and bb (the Selection and the cleaned word). These only coexisted with parameters because the parameters were ay and az. The names prefix and original don't clash with ba, bb, bd, bf, bg, bh, kex, ccv or csharpisi. In the store method, key, form, category and add don't clash with nz, xmloc, mbnm, cv, xl or nloc. I also need to keep the original parameter order, because callers pass arguments positionally.

Other code has to change with this. Every caller of the old four-argument and two-argument A needs updating, and those callers probably sit in other parts of the partial class. That needs a look, since any A call left over after the rename would now fail to resolve. The seven-argument overload's declaration also has to be renamed to AddPrefixedForms wherever it lives. Comments elsewhere that mention these methods by their old names should be updated too. The other file's comment pointing at E() is already being changed in the same spirit.

A test should pin down that nothing observable moves. Storing with add true and false should produce the same ns contents as before. The file must still be saved before oo.PerformClick, and the selection text must become the form. For lookup, a one-character prefix should match on the first letter without sk. An exact two-character prefix should set the match, and reading nt should add every form regardless of category. With sk ticked on ns, an entry with a second attribute should still be listed by its Dj value. Beyond that, a clean build is the main check that no stale A call survives.